When a quick sale is saved as a test sale and the cashier later reprints the last invoice, there is no verified path that turns that test sale into an official invoice. The cashier should be able to pick a point of sale in the reconciliation prompt, confirm, and end up with the same invoice marked as reconciled and numbered under that point of sale (for point of sale 1, a number starting with "0001-"). This needs a regression test, because test sales that never become official leave gaps in the fiscal record.

The reprint button on the quick-sale screen, `btnImprimirUltFac_Click`, is where a previously saved test sale should be offered for conciliation. Existing tests in this class cover adding products by code and showing the customer label, but nothing exercises the path where a test invoice, persisted through `PersistirFacturaVentaPrueba` inside its own transaction, becomes official. I want a test that drives the real UI flow end to end and then reads the invoice back from the database instead of trusting in-memory state.

The setup mirrors a real sale. I open a session, create a product with stock, add it with `AgregarProductoPorCodigo`, attach a cash payment (form of payment id 1) covering the 30 total, then start the transaction on `ClsVentaAgilProdCant`, persist it as a test sale and commit. I keep the resulting `Factura.id` so I can reload it afterwards with `factura.Fill`.

The hard part is that the reprint path opens modal dialogs, which block the test thread. I use a Windows Forms timer that polls `Application.OpenForms` for modal forms. If the form is the reconciliation dialog, I tag it so it is handled only once, and through `BeginInvoke` I set `cbxPtoVta` to 1, call `btnAceptar_Click`, and force a Cancel result if accept did not close it with OK, so the test cannot hang. Any other modal form is probably a message box; I record its text, read through reflection from a `msgbox_text` field if present and otherwise the form title, and answer Yes. Those texts go into the assertion message, so a failure explains which prompt got in the way. Printing may fail on a machine without a printer, so I accept only an `InvalidPrinterException` as the base exception and let anything else fail the test.

The assertions fix the outcome that matters: the reloaded invoice has `conciliado` set, and `nro_factura` starts with "0001-", showing it was numbered under the chosen point of sale. Whether the production code already satisfies this, or the reconciliation dialog and reprint flow still need changes, is something I still need to check against the form itself.